GUI layer IDs are written as bare numbers in several places. Dialog helpers default to 9, the settings screen uses 9, and the title and full-screen web view use 10. Nothing in the code says what those numbers mean or how they rank against each other, so keeping the stacking order right means hunting for literals. The stacking order should have one named definition that every screen refers to. Changing or reasoning about GUI stacking should then be possible in one place, with today's visual order kept exactly as it is.

Right now UIWindowDialog hardcodes layer_id = 9 as the default parameter in Set, Create, CreateLocal, CreateWinLocal and ExecWinLocal. Callers that omit the argument, such as the plain Create overload that passes only a message, all land on 9. UISetting calls SetLayerId(9). UITitle and UIWebFullScreen call SetLayerId(10). A comment in UIWebFullScreen already explains that layer 10 sits above the layer-9 dialogs and the layer-5 window. That ordering lives only in comments and scattered literals.

I'll add named constants to Const, cGUIUpperLayer for 9 and cGUITopLayer for 10, and substitute them everywhere. C# default parameter values must be compile-time constants, so these have to be const int fields, not static readonly. Otherwise the default arguments won't compile. I'm not introducing an enum, because SetLayerId and the layer_id parameters take int, and an enum would force casts at every call site for no gain. The values have to stay exactly 9 and 10, so nothing changes at runtime.

The layer-5 window mentioned in the comment probably deserves a constant as well. I'll leave it unless I find its literal. I still need to search the project for other SetLayerId(9) or SetLayerId(10) calls and any other 9 or 10 defaults, and convert them. That UIWebFullScreen comment can stay, though it could later reference the names. For testing, I'd check that each constant equals its old literal and that top ranks above upper. A dialog opened over settings and a web view opened over a dialog should stack the same as before.